The darkness ailment code does not fit the element naming used across the chase code, which now uses `GameEnum.Element.None`. It also records darkness time and miss rate under an enemy damage-kind value rather than a darkness ailment slot. Darkness should be stored and timed as its own ailment, consistent with the other ailments.

The darkness roll draws a value from 0 to 100 and returns when it is at or above the rate from `GetPlayerIllRate`. That rate is computed with `GameEnum.Element.NONE`, but the other chase files are moving their element references to PascalCase names such as `None`, `Freeze` and `Poison`. The old uppercase name needs to follow. The bigger problem is the slot. `SetIllTime` and `SetIllInterval` are given `(int)GameEnum.eDamageKind.DAMAGE_ENEMY`, which is a damage-kind value, not an ailment index. So darkness probably writes into whichever ailment happens to share that number.

I'll pass the rate with `Element.None` and index both setters with `mbChaseIll.SD_DARKNESS`, so the slot is named for what it is. I need to check that `SD_DARKNESS` is an int that matches the player's ailment arrays and doesn't overlap the element-indexed slots the slip, freeze and poison paths use. The roll comparison stays the same. A test should confirm that a successful roll sets `ILL_DARKNESS_TIME` and `ILL_DARKNESS_MISS_RATE` on the darkness slot only, and leaves the other ailment slots alone.